Two things break directed graphs. When two opposite arcs join the same pair of nodes, deleting one of them also drops the other one's entry, so the adjacency matrix loses an arc that is still on screen. And after running an algorithm and leaving it, the graph comes back with its direction flag restored but its arcs rebuilt, not as they were: directions can flip or opposite arcs can merge. Deleting an arc should leave its reverse intact, and leaving an algorithm should return exactly the arcs, weights and direction the user had before.

In borrarArista I remove the last matching neighbour entry from each endpoint's adyacentes. On the final side, the entry pointing back at principio is ambiguous: if a reverse arc (principio == final, final == principio) exists, that entry is the reverse arc's, and removing it leaves the other arc visible but missing from matrizAdyacencia. So I only remove from arista.final.adyacentes when no such reverse arc is in arista.final.aristas. I keep the principio side as it is. A test should load a directed file with arcs 1→2 and 2→1 plus 3→2, click-delete one of the 1–2 arcs, and check that the matrix has exactly two positive cells and that each remaining edge's weight sits at its [principio-1, final-1] cell.

When entering an algorithm I stash dirigido and conPesos, then the mode forces direction via setDirigido, which rebuilds the edges. On exit, salirAlgoritmo calls setDirigido(stashDir), which probably rebuilds from the current undirected edges, so the original orientation is lost. Restoring just the flag cannot work, because the information is already gone. Instead I save the adjacency matrix at entry with matrizAdyacencia, and on exit I set dirigido directly and rebuild through matrizToAristas with the saved matrix, then call setPesos as before. This brings the arcs back exactly, but the new edge objects do not carry the color stash, which is acceptable since colors are reset anyway; I still need to check that matrizToAristas respects the dirigido value I just set.

A related slip: the loop that stashes edge colors runs over an aristas array fetched before setDirigido rebuilt the edges, so it touches destroyed objects. I re-fetch the edges just before that loop. The algorithm test should start directed with arcs 1→2 and 3→4, run and exit, and assert dirigido is still true and the arcs are (1,2) and (3,4).